When a payroll item is paid by check and only part of it is paid, the check is still written for the item's full TotalAmount, not for the PaymentAmount actually paid. The bank account ends up credited with the wrong amount. Checks, whether created or updated, should carry the amount paid.

Right now, when a check is issued for a payroll item, CheckCollection.CreateCheck receives TotalAmount. UpdateCheck also resets PayCheck.Value to TotalAmount. When PaymentAmount is set lower than the total, for example 10 paid out of an adjustment of 30, the check overstates the payment. That check then probably drives how much leaves the payment account, so the bank balance no longer matches what was really paid to the employee. The comment even says plainly that the check is written for TotalAmount rather than PaymentAmount, so this is a deliberate choice that I now see as wrong.

The fix is to pass PaymentAmount in both places and update the comments to match. I'm keeping the guards on CheckID as they are. UpdateCheck still ignores its account and date arguments, and I'm not touching that here. A test should run a payroll with Adjustment 30, PayByCheck, and PaymentAmount 10 against the bank account. It should then assert that the bank balance only reflects the 10 paid, and that the employee's account balance is zero.